The airplane rescue test in WorldTests only passes because of one particular random sequence: it seeds the global RNG and waits up to 100 frames. Any change elsewhere that draws random numbers can break it. It should check rescue behaviour directly, frame by frame, without depending on the seed.

Right now the test clears the enemies, sets SoldierNumber to 0 and calls Random.InitState(0). It then waits up to 100 frames for Game.AirPlane to become active and asserts that numberRescue equals 1. This ties the test to whatever the seeded sequence happens to produce. If other code pulls from UnityEngine.Random, the number of frames and the rescue count change even though the rescue logic has not. Picking a different seed would only move the problem somewhere else.

I'd rather drop the seed and step one frame at a time, for at most 20 frames, until the airplane is active. Before each step I reset numberRescue to 0, and after the step I assert it is exactly 1. That pins down that every frame with no soldiers makes exactly one rescue check. If no roll succeeds within the bound, asserting Game.AirPlaneActive makes the test fail clearly. The later checks for the Box drop and the airplane leaving stay as they are.